When this client method fails, the exception is wrapped or rethrown and left to global error handling, so the user gets no clear feedback at that point. The failure should be shown to the user right where it happens, with call-stack context kept.

Right now the three catch blocks in this method in Solsalio.Client rethrow. A TortaraException gets CLASS_NAME and METHOD_NAME pushed onto its CallStack and is thrown again. A SqlException or any other Exception is wrapped in a new TortaraException with those same names and thrown. That sends every failure up to the global error logging instead of handling it here. I want the method to report the error itself through Tortara.Framework.Common.Error.Show. It should still push the call stack, as the comment insists, and still wrap SqlException and general exceptions in the same way, so the reported detail stays the same.

The cost is that callers no longer see an exception. After Show returns, the method ends normally. So I need to check whether callers rely on it throwing, or on state it would have set. I also need to check whether Show logs as well as displays, since global logging probably no longer sees these errors. A test should force each exception type and check that Show receives the right TortaraException and that nothing propagates.